On the time-map sketch, a departure time in a time zone other than the machine's own drifts. After the first click, the next sketch moves the stored wall-clock time into local time and then attaches the zone offset again. Choosing "now" also fails instead of searching from the current time. Repeated sketches should keep the entered time, such as 09:00 in the chosen zone, and "now" should work.

Today the sketch handler reads Globals.depature_departure_time with Convert.ToDateTime, marks the result Unspecified, attaches the chosen zone's offset and writes dto.ToString() back to the global. On the second sketch that stored string carries an offset. Convert.ToDateTime honours the offset and turns it into local time, so 09:00 +02:00 becomes a different wall-clock hour whenever the local offset differs, and the zone offset is applied on top of that. Each click drifts further. The "0000-00-00" sentinel is never checked before conversion. Convert.ToDateTime probably throws on it, so the "now" branch further down is probably never reached. I'll guard the conversion so the sentinel is left as it is. I'll parse with DateTimeOffset.Parse and take .DateTime, which keeps the written wall-clock time and ignores the old offset. Then the zone offset is attached once.

The same pattern exists in the other search handlers, for the QTFilterGlobals arrival time and the route departure time. The date pickers also seed their values with Convert.ToDateTime, so they would show shifted times too, and all of these need the same treatment. A test should choose a zone offset that differs from the local one at 09:00, sketch twice, and check that the stored value is still 09:00 at that offset. It should also check that the "0000-00-00" sentinel still produces an area.